The advanced settings page has no test for the failure path of the OTA auto-update switch. When the user turns OTA off but the hub cannot take the change, the switch and its subtitle should go back to showing OTA as on, and the stored setting should stay enabled. Without a test, this behaviour can break unnoticed.

The app tests already push pages such as AdvancedSettingsPage, drive their view models on the main thread, and edit the fake hub through app.Store and Seed.Home. What is missing is a case where the hub refuses an OTA change. The simplest way to get a refusal with the tools the tests already have is probably to set the gateway's Info "status" to "unreachable". Stubbing the view model directly would skip the real request path. I open the page, wait until AdvancedOTAUpdatesVisible and AdvancedOTAUpdatesToggled are both true, and make the hub unreachable. Then I set the toggle to false on the main thread.

The test should pin down three things. The toggle comes back to true. AdvancedOTAUpdatesSubtitle matches the localized "advanced_setting_OTA_subtitle_when_automatic_updates_enabled" string. The gateway's otaAutoUpgrade info still reads "true". The toggle flips back asynchronously, so I poll with SignedInApp.Until and do not assert right away. Because the hub state is shared between tests, I save the original status first. A finally block restores it and awaits Home() so later tests start clean.